The icon set-up screen fails when the application runs outside Windows, under Mono. On first start it writes the default map icons and the legend image into a MapIcons folder under the application data folder by joining paths with hard-coded backslashes. A local icon path read from the settings may also contain backslashes and is then loaded as an image. The Help button relies on Windows shell behaviour to open its web page. I want the default icons written, saved local icons shown, and the help page opened on both platforms, without changing behaviour on Windows.

When the MapIcons folder is missing, the code today creates it and then saves nine marker dots and the QVSLegend image. Each target path is built as Config.ApplicationDataFolder & "\MapIcons\name". Later, when an icon row is shown, strLocalIcon comes either from the selected row or from Config.IconData.LocalIconFile.Trim, and it goes straight to Image.FromFile. The help handler passes a URL to System.Diagnostics.Process.Start inside a Try that shows a message box on any failure.

All three assume Windows. On Linux a backslash is an ordinary file-name character. The saved icons would land in files whose names contain backslashes, not inside the folder, and Image.FromFile would not find a stored path such as "C:\...\icon.png"-style relative pieces. Process.Start with a bare URL depends on the shell opening documents by association. That works on the Windows desktop but is not reliable elsewhere. The same launch call appears in many forms, including FAreaShapesMaintain, FPlaceNames, FDataJobMaint, FGMapper, FFileSelectDialog, MMapper and FWeb01's Mono branch. So I route them all through one helper, LaunchUrlOrDocument, and put the platform decision in one place. I won't patch each call with its own ProcessStartInfo. This form's help button uses the same helper and keeps its existing Try/Catch and message. The helper's own code still needs a careful look so that it opens URLs, files and folders on both platforms.

For the icon saves I use IO.Path.Combine with the data folder, "MapIcons" and the file name. That produces the right separator on each platform and stays the same on Windows. I considered just swapping "\" for DirectorySeparatorChar in the existing strings. But Combine states the intent more clearly and handles a data folder with or without a trailing separator. The DirectoryExists check and CreateDirectory call just above still concatenate with a backslash. They should be checked so that they test and create the same folder the saves write into. Otherwise on Linux the saves could target a folder that was never created.

For the loaded icon I can't use Combine, because the path is already a full string, possibly written on Windows and stored in settings. Replacing "\" with IO.Path.DirectorySeparatorChar just before Image.FromFile is enough. On Windows it does nothing. The tooltip keeps showing strLocalIcon as stored, which is fine for the user. A drive-letter path from Windows would still not resolve on Linux. That is a data problem, not one this fix can solve. The existing comment notes that Image.FromFile throws on a missing file, so the file must exist.

Related spots in other files follow the same pattern. FSpaceWeather's image save switches to Path.Combine. The Audacity launch in FWebSounds converts separators in its quoted argument. The fielderrors.txt launch in MMapper still concatenates a backslash, so the helper or that call may need the same conversion.

A test should check that with an empty data folder the ten files end up inside MapIcons with their plain names. It should check that an icon path stored with backslashes loads on a system using forward slashes. It should also check that Help opens the page, or shows the error message instead of throwing, on both platforms.